On the energy page, the handler that reloads data on navigation is attached for every visitor, including users who are not tenants. Because of that, each handler has to guard itself against those users. The handler should exist only for a tenant user who has a password and a tenant record, since only they get energy data.

Right now OnInitializedAsync attaches LocationChanged to NavigationManager.LocationChanged before it has even loaded egusercontainer. The handler then repeats the tenant check on every navigation: the container must be present, PasswordEnc must be set, IsTenant must be true and Tenant must be present. If any of these fails, it returns early. So a non-tenant user still gets a live subscription that does nothing. The same eligibility condition also appears twice, once in initialization and once in the handler.

I'll move the subscription inside the existing tenant branch of OnInitializedAsync and drop the guard at the top of the handler, since the handler can then only run for an eligible user. The energyDetail page has the same pattern, so it gets the same move, and its date setup stays before the check. One thing still needs a look: I need to confirm that disposal unsubscribes safely even when the handler was never attached. Removing a delegate that was never added is probably harmless, but I should check it anyway. Tests should show that navigation triggers a reload for a tenant and that it does nothing for a non-tenant.